The combat result panel leaves the defender's status-loss fields empty after a fight. When a unit drops a step of status, for example by becoming exhausted, nothing shows it. The rules keep no count of steps lost, and the tests only check a few headline strings, so this went unnoticed. The panel should show each side's status losses and, separately, the step lost to tiredness. The tests should pin down more of what the panel shows: odds, legends, unit lines and the status-loss numbers.

CombatResult notes every unit before the action. ComputeCombatResult then builds one UnitLineResult per unit from the scenario's losses, ratios, dice and retreats. The scenario does not count steps of status, so attStatusLosses and defStatusLosses in m_combatLosses stay at zero, and the panel's statusLost fields show nothing useful. I want to derive those counts from the lines I already build, rather than add them to the scenario. Each line already carries Sta, the status change, and IsUnitExhausted. For each line I take the larger of -Sta and 0 and add it to the attacker or defender total. When a unit is exhausted after the combat but was not before, one of those steps counts toward the ByTiredness total.

To know whether a unit was already exhausted, UnitBefore needs an m_exhausted field. It is recorded with stack.IsUnitExhausted next to the attack and defense reads, because reading the attack updates the status. A unit that gains status gives a positive Sta, which clamps to zero. A unit already exhausted before the fight does not count a second tiredness step. The tiredness step is only counted when some status was actually lost.

The tests should read the panel's text page by page. In the retreat scenario the defender loses one step, so both statusLostContainerCamp2 and valueStatusDetail1Camp2 should show "1". I also tighten the other checks: the 100 % victory text, the stack title, the dice and retreat legends, and the initial-ratio legend in the ambush case. For the air support case, I check the exact "SUPPORT  AIU" unit line and the attack-points legends, not a bare "AIU" substring.